The bond processor and its sibling CDXML processors do not build. Each of these processors is generic over an environment type E constrained to Environment. Wherever it needs CDXML-specific data (margins, join points, attached text, overlap points, wavy segments and so on), it casts its Environment or myEnvironment straight to CDXMLEnvironment, and the compiler rejects those casts. I want the CDXML processors to compile again and to behave as before when given a CDXML environment, so the translator can be built and used.

BondProcessor<E> derives from CDXMLProcessor<E>, with E constrained to Environment. Many of its members need CDXML-specific services, among them Configure, CalculateMargin, the Get*TextClosestPoint methods, RecalculateBondJoinPoints, InitializeBondJoinPoints, the left and right alignment helpers, GetBeginAttached and GetEndAttached, the overlap helpers and both GetClosestPoint overloads. Each one obtains those services by writing (CDXMLEnvironment) Environment. CreateOverlapAreaRegion repeats that cast inline six times, and one method also casts myEnvironment.

The cause is how C# treats conversions from a type parameter. E has a class constraint, so it converts implicitly to Environment and its bases, and it converts explicitly to interfaces. There is no explicit conversion from E to a class derived from the constraint, such as CDXMLEnvironment. The compiler reports that it cannot convert E to CDXMLEnvironment, even though the object at runtime is always a CDXMLEnvironment here.

The smallest fix that keeps the meaning is to route each cast through object, as in (CDXMLEnvironment)(object) Environment. Converting E to object is always allowed, and converting object to CDXMLEnvironment is an ordinary reference downcast. Because E is constrained to a class, nothing is boxed, and the runtime check is the same one the original cast intended. I considered tightening the constraint to E : CDXMLEnvironment, which would remove the casts entirely. That change would probably have to ripple through CDXMLProcessor<E> and every subclass and instantiation, so it is a larger change than this build fix warrants. Using as would turn a wrong environment into a null and a later NullReferenceException, which loses the clear failure. A single typed helper property would be tidier, but it adds a new member that every processor would need to adopt. For now I am keeping the edit mechanical and in place.

On behaviour: when Environment is a CDXMLEnvironment, every method reads the same data as before. If it were some other Environment, the cast still throws InvalidCastException, as a direct cast would. A null environment still passes the cast as null and fails at the first member access. None of the logic around the casts changes. That includes join points, margins, the attribute checks on "B", "E" and "BeginAttach", and the overlap offsets.

The same pattern appears in the other CDXML processors: the arrow processor, the oval and orbital processors, the hash and wedge style processors, the wavy bond processor and the membrane processor. All of them need the same cast treatment. The arrow processor also calls Angle and Offset on Point and EqualsIgnoreCase on strings as if they were instance methods. These calls apparently do not resolve, so they become the static calls GeometricOperations.Angle, GeometricOperations.Offset and StringUtils.EqualsIgnoreCase with the same arguments. There are probably more cast sites in processors I have not yet checked, and I need to search the whole project for casts of Environment or myEnvironment to a concrete environment type.

The first test is simply that the solution compiles. Beyond that, a test should run a bond through a CDXML environment with labelled begin and end atoms and check that the join points and closest points match the expected coordinates. A crossing-bond case should cover CreateOverlapAreaRegion and CreateOverlapLines. Arrow tests should check the head positions and that the Dipole crossbar is drawn for "yes" in any letter case. Together these show that the cast change and the static-call change leave the results unchanged.